When a query selects a column whose path ends on a link, each row carries the linked object itself instead of its key. Callers read such a column as a key, for example (Guid)row[5] in TICKET.sipWorkScheduleItem, so the cast fails. Ungrouped rows should return the linked object's primary key.

In the ungrouped branch, every lexem is evaluated against each row's object by calling Evaluate(obj, null). A QueryValue is first wrapped in a StepLexem so it acts as a correlated sub-query. If a Path ends on a link step, Evaluate returns the linked BaseObject. That object goes straight into the row array, so callers that cast the column to Guid break. I want one small helper that evaluates the lexem as before. When the lexem is a Path, the result is a BaseObject, and the last step is not a SystemStepString, it returns that object's PrimaryKey. Anything else passes through unchanged. Wrapped QueryValues become StepLexems, not Paths, so they keep their current values.

The SystemStepString exclusion is there because a path ending on a system step probably means the caller asked for the object itself on purpose. I'm leaving the grouped branch alone for now, but it should be checked for the same issue. A test should select a path ending on a link and assert that the cell is a Guid equal to the target's key. It should also check that a path ending on a SystemStepString, and plain scalar columns, come back as before.